The DATACONNECTION code still imports the Fsm12Lib library, even though this class and its neighbours should no longer depend on it. The class also needs a simple way to set up, or clear, the blank 4 MB write and read ROM images it works with.

Right now this file and at least one other DATACONNECTION file start with a using directive for Fsm12Lib. I want to drop that dependency. Before deleting the import I still need to check that nothing left in these files uses a type from that namespace. The class keeps the write and read ROM images in WriteROMData and ReadROMData, but it has no single place that either creates them blank or releases them. I'm adding one private helper that takes a bool. It always nulls both buffers first, so turning it off simply frees them. When it is on, it allocates two 0x00400000-byte arrays and fills both with 0xFF, which is the erased-flash value. A zero-filled array would not work, because it does not look like blank ROM.

Filling the two arrays in one loop is fine because they are the same length. I still need to look at whether any callers rely on these buffers keeping data between calls. A test should pin down three things. After enabling, both arrays are exactly 4 MB and every byte is 0xFF. After disabling, both are null. Enabling a second time gives fresh blank buffers, not the old contents.